The class that watches each volume's System Volume Information folder and records snapshot diff-area sizes has names that mislead. `m_running` sounds as if it tracks whether the service or its thread is running, but it only marks that a gather pass is under way. `m_fileWatcher` holds one watcher per drive, not one. The snapshot loop uses a single-letter variable. The names should say what they hold, and the comments should use the same names, so that later readers don't misread the locking and watcher logic. Recorded data and timing must not change.

Today `Gather` turns off the drive's watcher under the lock, waits briefly, then takes the lock again. It returns early if `m_running` is set. Otherwise it sets the flag and, in the `finally`, calls `EnableFileWatcher(drive)` and clears the flag. So the flag is purely a guard against overlapping gather passes, for events that arrive at the same time or very close together. The class also has `m_thread`, `m_shutdown` and a `Run` method that blocks until `Stop`. With those around, "running" easily reads as "the worker thread is alive", which is a different state. I'm renaming it `m_gathering` so the name matches the one job it does.

`m_fileWatcher` is a `Dictionary<string, FileSystemWatcher>` keyed by drive letter, sitting next to `m_volumes`. The singular name makes `m_fileWatcher[drive]` look odd, and it hides that `Stop` walks over many watchers. `m_fileWatchers` fixes that. Every use changes with it: the loop in `Stop`, the assignment in `Run`, the setup block that creates the watcher and hooks `Changed`, `Created` and `Deleted` to `Gather`, the disable at the start of `Gather`, and the null/key/shutdown check in `EnableFileWatcher`. Two comments name these fields in prose. The summary on `Run` says the field stays null when volume information fails or is empty, and the `finally` comment says the flag is cleared. Both need the new names too, or they will point at fields that no longer exist.

In the snapshot loop, `s` becomes `snapshot`. That body is the densest part of the file. It skips sizes equal to `ulong.MaxValue`, creates the per-snapshot `SortedList` on first sight, finds the last two points, drops the last point of a flat run, inserts the old value one second before `now` when the size changes, and then writes the size at `now`. A descriptive name makes those conditions much easier to check against the worked examples in the comments. While I'm there, I'll collapse the two-step `beforeNow` setup into a single `now.Subtract(new TimeSpan(0, 0, 1))`. `DateTime` is a value type and `Subtract` returns a new value, so the result is the same and `now` is untouched.

I'm choosing renames over restructuring on purpose. One could replace the bool guard with `Monitor.TryEnter`, or pull the per-snapshot update into a helper. But either would change how the locking behaves or how the code is laid out, and the goal here is readability with identical behavior. The same naming cleanup is going through other files in this namespace, such as retry counters and out-parameter names, so this file should follow the same spirit and not mix in logic changes.

There are few edge cases, because nothing observable should change. The fields are private. The data that actually gets persisted lives in `m_data.m_diffAreas`, which I'm not touching, so the file format is unaffected. Nothing should reach these fields by name through reflection or serialization, but a project-wide search for the old identifiers should confirm that, and it will also catch any comment elsewhere that mentions them. The compiler will flag any use I miss inside the class.

For testing, a build is the first check. Beyond that, a test of the gather logic should pin down the existing behavior. A size of `ulong.MaxValue` records nothing. A flat run of equal sizes keeps only its first and latest points. A changed size adds the previous value at one second before the shared timestamp and the new value at that timestamp. Ideally a second event that arrives while a pass is in progress returns without gathering, and the watcher comes back on afterwards unless `Stop` has set the shutdown flag.